In the SkillChange skill list builder, the local holding each instantiated cell's SkillChangeSkillCellButton component is called `script2`. The name says nothing about what it holds, which makes the loop harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

Inside the loop that fills the scroll view, each `skillCellButton` prefab is instantiated, parented to `scrollView.content.transform`, and given a scale of `Vector3.one`. The loop then fetches its SkillChangeSkillCellButton component into a local named `script2`. The name looks like a leftover counter. It hides the fact that this is the cell's button script. It is later used only to call `SetInformation` with the skill id, rank, kind, name, description and result skill id. I'll rename it to `cellButton`, which matches the type and the prefab it comes from.

Within the lines I'm touching, there are only two uses: the declaration and the `SetInformation` call. I still need to check the middle of the loop for other references to `script2` and for any existing local already called `cellButton`, which would clash. The rename is purely local, so nothing outside this method changes. No new test is needed beyond confirming it compiles and the list still fills the same way.